The memory window test is brittle. It assumes the memory at 1000–100F and the last row at FFF0 start out zeroed, so it breaks whenever other tests or a non-zero memory image leave different bytes behind. It should set up and clean up the bytes it checks and stop asserting on contents it never wrote.

MemoryWindowShowsTheBytesAsRowsOfSixteen writes &H41 into 1001–1002 and then asserts that the whole 1000 row reads as zeros apart from those two bytes. It also asserts that row 4095 starts with "FFF0  00". Both checks depend on memory being zero-filled when the test begins. That probably holds only by accident, for example if FrmMain's memory starts cleared and no earlier test touched those addresses. The cleanup clears only 1001–1002, so any other byte in that row that a test writes would still leak into later tests.

I'll zero the full row from 1000 to 100F before writing the two bytes, and clear the same full range at the end so the test leaves the row zeroed. At FFF0 the test doesn't control the contents, so I'll only pin the address prefix "FFF0 ". That still proves the last row's address formats correctly. The test should keep checking the 4096 row count, the exact text of the 1000 row, and that Updated is False. Zeroing inside the test seems better than resetting all memory globally, because it keeps the test self-contained without wiping state that other tests may rely on.